Across the Android views, the local variables holding typefaces have names that do not match the font files they load. In this dashboard view, a variable called "regular" actually holds the light font. Other locals have the same mismatch, such as "bold" holding regular and "LightItalics" holding regular. Readers then misjudge which weight each label gets. Names should say which font file is loaded, with no change to how anything looks.

In this view's setup, a local named regularFont is created from FontHelper.LightFontFile. It is then assigned to eight text views: the product name, last order label and date, bottles ordered label and amount, the refill button, the nickname and the address. Anyone reading it would think those labels use the regular weight. The same confusion probably shows up elsewhere. In the expired-code screen, LightItalics loads RegularFontFile. In the addon data pack holder, boldFont loads RegularFontFile. In the key control, the regular typeface is called notoRegFont.

I am renaming the locals to follow the file they load: lightFont for LightFontFile, regularFont for RegularFontFile, and mediumFont stays as it is. The other option is to change which file each variable loads so the old names become true, but that would change how the screens look, and this is meant to be a pure rename. Every use in each method has to be renamed consistently. Where names swap roles, as in the expired-code and data pack views, I need to check carefully that each text view still ends up with the same typeface it had before. No behaviour changes, so the real check is a compile plus a visual look at the affected screens.